Two things need fixing and covering. Looking up a SATA controller's driver version fails because a hardware ID such as PCI\VEN_8086&DEV_2822 does not survive inside the WQL LIKE literal. WMI value reads should keep one entry per instance, with an empty entry for an instance that lacks the property, so lists stay aligned.

GetDriverVersionOfSATAController currently escapes only single quotes before putting the hardware ID into the LIKE pattern. A WQL string treats a backslash as an escape, so the backslashes in the ID are dropped and the prefix never matches. The fix is to double backslashes before escaping quotes. Dropping the backslashes from the ID instead would change what the pattern matches. The RAID test in this file has also been replacing the wrong text. Its C# literal "PCI\\\\\\\\VEN_8086&DEV_2822" is a pattern with four backslashes, which the shipped profile probably never contains. So "Device does not support Raid." was probably coming from the failed match, not from the ID being removed. With the query fixed, the replacement must target the two-backslash form that the profile actually holds.

In the WMI test I want to pin down that GetWMIValue for NetConnectionID on Win32_NetworkAdapter returns "eth0", "", "vEthernet" in that order. An adapter without a connection ID should give an empty string at its position, not be skipped. Whether the current code skips that instance still needs a look, because the assertion depends on it.